The experiment-saving actor no longer builds against the current TouchPersistence library. The library now exposes its Persistence pieces (ObjectId, Image, Measurement) as static containers rather than namespaces, and its typed id is the nested generic inside ObjectId. Our actor code still names the old ObjectId<...> form for image and measurement ids. Please bring the actor's messages, events, states and their generated equality, comparison and hashing into line with the library's id type, so the storage layer compiles again. Ordering, hashing and equality behaviour must not change.

RequestSavingMeasurementData carries three fields: the measurement, the queued measurements, and an optional image id. Today that id is written as an option of TORRETO.TouchPersistence.Persistence.ObjectId.ObjectId<ImageIdTag>. The same spelling recurs in the backing field, the imageId property, the constructor, both CompareTo overloads, GetHashCode(IEqualityComparer), both Equals overloads, and the NewImageSaved factory on Private.Evt. Nearby, SavingInProgressState, DatabaseStatus and the event handler also use ObjectId<ImageIdTag> and ObjectId<MeasurementIdTag>, relying on `using` directives that treat Image, Measurement and ObjectId as namespaces.

The build breaks because the persistence library now exposes those three as types containing members, and the id is the nested generic Tag<T> inside ObjectId. A plain namespace `using` no longer brings the tag types or the id type into scope, and the outer-qualified ObjectId.ObjectId<...> no longer resolves. In this file I am changing the type argument of each of those occurrences to ObjectId.Tag<ImageIdTag>, keeping the full qualification. In the files that use short names, I am switching the directives to `using static` so that Tag<>, ImageIdTag and MeasurementIdTag resolve as before. The same problem hits Akkling.ActorRefs and WAkka.EventSourced in the handler file, so those directives need the same change.

I could add an alias named ObjectId<T> to keep the old spelling. I prefer not to. It would hide the library's real shape behind an alias every reader has to trace, and the generic intrinsic calls such as GenericComparisonWithComparerIntrinsic and GenericEqualityERIntrinsic take the type explicitly. Naming the real type keeps those calls honest. For the same reason, the fully qualified name stays fully qualified here rather than being shortened.

Semantics must not drift. Comparison still goes measurement, then queue, then image id. The hash still folds the image id first with the same -1640531527 constant and the same (num << 6) + (num >> 2) mixing, and equality still compares the image id last. I am not touching that arithmetic, so Equals and GetHashCode stay consistent. The empty-option case still needs care, because None is a null FSharpOption. The comments already note that it is compared and equated through the generic intrinsics rather than by a method call on the value, and that is unchanged. Whether Tag<T> implements structural comparison the way the old id did is the library's business. Probably it does, but I should check, since ordering of in-flight states depends on it.

Other places need a look. Every site that builds FSharpOption<...>.Some(_id) for the request, the SavingImageDone and SavingMeasurementDone constructors, and the union case classes behind ImageSaved, ImageSavingInProgress and MeasurementInProgress must name Tag<...>. Otherwise the factories will not type-check against their fields. The Serializable attribute also comes off SavingInProgressState in a sibling file. Whether snapshot serialization depends on that attribute still needs a look.

A test should round-trip a RequestSavingMeasurementData with and without an image id. It should check that two requests differing only in a present versus absent id are unequal and order consistently, and that equal requests hash equally under both the default and a supplied comparer. A second check should send an ImageSaved event through the actor and confirm that the follow-up request carries Some of that same id.